The dial control leaks GDI resources while it paints. Every repaint creates gradient brushes, solid brushes, fonts (some inside font-sizing loops) and a string format, and none of them is released. The control's timer is also not released when the control is disposed. Because the dial repaints continually, the process's GDI object count keeps climbing, and a long-running display can eventually fail to draw or crash. Each paint should release what it creates, and disposing the control should release its timer. The dial must look exactly as it does now.

The paint path builds the dial in layers. It fills three ellipses with freshly constructed LinearGradientBrush objects (circ1, circ2, circ4) and, for each major division, fills a triangle with a new white SolidBrush. It then finds a font size by constructing Font objects in a loop and measuring with each one, keeps a current_font, and draws the label with yet another inline SolidBrush. After that it sizes the wind speed and direction font in a do/while loop that allocates a new Font on every pass, and draws the text with another inline brush and a StringFormat sf. The pointer drawing adds shadowBrush and pointerbrush. Nothing is disposed, so every repaint leaves a pile of GDI handles for the finalizer. On a display that refreshes constantly, the finalizer does not keep up.

The fix is to release each object once it has been used for the last time. Caching brushes and fonts as fields would save the allocations, but gradient endpoints and font sizes depend on ClientSizeWidth and ClientSizeHeight and on the text, so a cache would need invalidating on every resize or text change. That adds more risk than this fix needs. Where a brush exists only to feed a single DrawString call, I'll wrap it in a using block. For the named objects, which the code keeps in locals, an explicit Dispose right after the fill or draw keeps the existing structure intact. The label brush is only a fixed LightGray, so I'll switch to Brushes.LightGray. That is a stock brush and must not be disposed.

The loops need care. The measurement font test_size_font can be disposed right after MeasureString, because text_width is a value type and does not depend on it. In the do/while for fontWindSpeedDirection, each new pass replaces the previous font, so I'll dispose the old instance before allocating the next one. The local therefore has to start as null, and the first pass uses a null-conditional Dispose. The font from the final pass is the one DrawString uses, and it gets disposed after drawing. current_font is disposed once per division, after its inner drawing block finishes. I need to confirm it is not a field that is reused across iterations. sf is disposed at the end of the method, after its last use. I still need to check that it is created locally there and not shared, because disposing a shared instance would break later paints.

For the control's lifetime, Dispose(bool) currently disposes only components. I'll dispose refreshTimer inside the disposing branch, because it probably was never added to components. If it turns out that it was, a second Dispose on a timer should be harmless, but that is worth checking.

An exception thrown mid-paint would still skip the explicit Dispose calls. I accept that for now, because the leak comes from normal repainting, not from failures. The same pattern shows up in the other custom controls: the rounded button's path, pens and text brush, a control with border and background pens and a path, and the rotated label's brush and StringFormat. I'll sweep those at the same time so the application stops leaking overall, not only in the dial.

A test should drive many Invalidate/Refresh cycles on the dial and check that the process's GDI object count levels off instead of growing. A second test should compare a rendered bitmap before and after the change to confirm the output is pixel-identical, especially the auto-sized label fonts. Disposing the control should also stop the timer's ticks.